The node ports panel needs three fixes. Just selecting a node can send value changes for its combo-box ports, so the scene looks edited when nothing was touched. A number port whose stored value is already outside its min/max (from a loaded scene, for example) stays out of range after the user leaves the field, because nothing is checked when the text is unchanged. The panel also still depends on the ScintillaNet editor and the old colour type, which are being dropped. The wanted result: selecting sends nothing, leaving the field brings an out-of-range number back into range, and the panel works with the project's own text editor and colour type.

Right now the panel fills combo boxes for value-name ports and file ports. It subscribes cellCB_SelectedIndexChanged first and only then sets cb.Text and cb.Tag. Setting the text can raise SelectedIndexChanged. The comment there says the handler sends nothing when the value is unchanged, so the code trusts the handler's own check. That trust is weak for the file combo. The text is the port value with the "data/" or "data\\" prefix stripped, and the handler adds a prefix back. Probably the rebuilt string does not always match port.ToString() exactly, for example when the slash direction differs, and then a PortSet goes out just from selecting a node. The handler can also run while Tag is still unset.

I don't want to make the comparison in the handler smarter. I'll attach SelectedIndexChanged after Text and Tag are set. Then the initial fill cannot raise a change at all. The handler only ever sees real user selections, and its port lookup always finds a Tag. I'll rewrite the comment to say this, so nobody moves the subscription back above the assignment.

The second problem is in the shared text handler that takes mustBeValid. It returns early whenever port.ToString() equals tb.Text. That is fine while typing. But when the field loses focus with mustBeValid set, the clamping further down never runs if the stored value itself is out of range, since the text has not changed. So the early return needs an exception: continue when mustBeValid is true and the port is a PortFloat or PortInt whose Value is below Min or above Max. In every other case, including an in-range number that has not changed, it still returns, so focus changes do not flood the engine. I'll write the condition with pattern variables on f and n inside a single if. Putting it in a separate helper would be clearer, but this keeps the edit small. The comment must say why an unchanged text can still get through.

The rest is adjusting to the new controls. The multi-line editor becomes the project's SyntaxRichTextBox. I'll alias it as EditorCtrl so m_EditorCtrls and the loops keep their names, and drop the ScintillaNet and Ralvanor.Editor.Base usings. Its TextChanged is a plain EventHandler, so both the subscribe and unsubscribe in the reset loop change to match. If only one side changes, that side does not compile, because an EventHandler<EventArgs> cannot be added to or removed from a plain EventHandler event. The undo reset becomes a direct EmptyUndoBuffer call. ColorCtrl now exposes SelectedColor as RGBA, so the value is built with RGBA.Parse of the port text instead of constructing a ColorFloat.

Edge cases: a file port whose stored path has no data prefix still fills correctly, because Replace does nothing in that case. A PortInt or PortFloat whose Min and Max are equal still compares correctly with the strict less-than and greater-than. Whether tb_LostFocus really passes mustBeValid as true still needs a check, because the clamping fix depends on it.

The editor tests should cover this. Selecting a node with a value-name or file port must leave the send queue empty. Setting the Blur1 Amount text must still send a PortSet with the new value and mark the scene modified. Loading a float port with a value outside its range, then focusing and leaving the field, must send a clamped value. Leaving a field whose value is in range must send nothing.